The still-capture coroutine points RenderTexture.active at the camera's target texture twice: once before rendering and again after the end-of-frame wait. The early assignment does nothing useful and makes the code harder to follow. The capture should set it once, just before the read, with a comment explaining why.

The coroutine hides bt01 to bt03 and assigns RenderTexture.active = cam.targetTexture. It then calls cam.Render(), yields WaitForEndOfFrame, and assigns the same value again before ReadPixels. The existing comment already says the end of the frame resets RenderTexture.active, so the first assignment is lost before the read. cam.Render() draws into cam.targetTexture whatever the active texture is. The early assignment probably also leaves that texture active for the rest of the frame, where it could get in the way of other rendering. So it adds nothing and may cause trouble.

I'll drop the early assignment and keep only the one after the wait. I'll merge the two comments so one note explains why ReadPixels needs the active texture and why it must be set after the wait. The Rect built from wid and hei, the read, and destroying the previous still stay as they are. A test should confirm the capture still matches the camera's view exactly, at the render texture's size, with the buttons hidden.